GDI fonts created from a size come out smaller than the matching GDI+ fonts. The positive height makes GDI match on cell height rather than character height. Fonts in pixel units are also scaled by a fixed factor instead of the screen's DPI. Text should render at the intended size.

The font creation path converts points to logical pixels as (int)(size * LogPixelsY) / 72 and stores that as a positive lfHeight. GDI reads a positive lfHeight as cell height, which includes internal leading, so the glyphs end up smaller than a GDI+ font of the same point size. The fix is to negate the result, -((int)(size * LogPixelsY) / 72), so GDI matches on character height. I keep the truncation of the product before the division, so the magnitude stays the same and only the sign flips. The comment needs updating to say the result is -16 and means character height. The same conversion also lives in the GrapeCity Spread GDI font class and in GdiFont, and both need the same change.

Separately, the unit conversion multiplies Pixel sizes by a hard-coded 99f. That is wrong on any screen not at that DPI. I change it to LogPixelsY, matching what the other classes use. The World case also still uses 99f, and I leave it alone for now. A test should pin down that size 12 at 96 DPI gives lfHeight -16. It should also check that the Pixel scaling tracks LogPixelsY.